Saving a doctor always fails with "Lütfen Unvan Alanını Doldurunuz." even when a title and a doctor type are chosen. The camera capture also refuses to start and asks for settings to be configured even after a camera is set. Both should work once the fields and settings are filled in.

The save check tests MobStrTitleEdit.SelectedText and MobStrDoctorTypeEdit.SelectedText against string.Empty. SelectedText is only the highlighted part of the editor's text. Once the user picks a value and focus moves on, it is usually empty, so the check fails for valid input. The fix is to check Text, which holds the actual value. Both fields still share one condition and one message, as the comment says. A value made only of whitespace will still pass. That is a separate question that I am not taking up here.

The capture handler reads the setting "CameraAdi". The camera is probably stored under "PhotoCamera", so the lookup returns "" and capture is blocked. I still need to check that the settings screen writes that exact key. A test should cover three cases: saving with both fields filled gets past this check, either field empty shows the warning, and a configured PhotoCamera lets capture run.